The UDP port's reader thread misbehaves. When a datagram goes to a peer with no listener, the resulting reset error kills the reader, so later replies are never received. After Disconnect drops the socket, the loop spins on a null socket. A still-open UDP link also keeps the process from exiting. Reading should survive resets, stop cleanly on disconnect, and not block shutdown.

RunReadPolling is static and gets its owner through the thread's Start argument. Today it loops while the thread is alive. When mUdpSocket is non-null it reads, and any exception breaks the loop. That is intended for the error raised when Disconnect closes the socket. The same catch also swallows SocketError.ConnectionReset, which the stack reports on a UDP socket after an ICMP port-unreachable. The socket is still usable then, so ending the reader is wrong. I'll add a filtered catch for SocketException with ConnectionReset ahead of the general catch and just continue.

When mUdpSocket is null, nothing sleeps and nothing exits, so the thread busy-spins forever. Once the socket has been dropped there is nothing left to read, so that branch should break. The thread is also created as a foreground thread, so I'll mark it IsBackground, matching the TCP reader.

A test should send to an unused local port, confirm the reader still delivers a later datagram, and confirm the thread ends after Disconnect.